The configurator's main window code has names that say the wrong thing. A client's display name sits in a variable called hostName. ConnectHost calls its tree item hostItem1. The host detail view reads a host document through a variable named xmlClientDoc. IsClientRunning returns a flag called clientStopped, which is true while the service runs. There are also leftover casts and conversions that do nothing. Anyone reading or changing this code gets misled. I want the names to match what they hold and the useless casts gone, with no change in behaviour.

The worst case is IsClientRunning. It starts a local flag clientStopped as true, sets it to false when a service's Status is not ServiceControllerStatus.Running, and returns it. So the value means "running" while the name says "stopped". The method is correct. Only the name inverts the meaning, and that is how someone writes a wrong negation later. I rename it clientRunning and leave the logic alone.

Other names are just as wrong. When the client list fills, the entry's Name goes into hostName and is passed to AddClient, so I call it clientName. In the host detail view, the document taken from the selected item's Tag is read for HostID, HostPlace and the other host keys, so xmlClientDoc becomes xmlHostDoc. In the DMZ host-authorisation step, values read from HostPlace and HostID are stored in clientPlace and sourceClientID, so I rename those to hostPlace and sourceHostID. clientID2 holds the configurator's own ClientID from ConfigurationManager.AppSettings, as the comment says, so configuratorID says why it differs from clientID. xmlDoc2 holds an encrypted clone, so encryptedDoc. ConnectHost's parameter hostItem1 has no hostItem to tell it apart from, so I drop the 1 and fix the XML doc param tag too. A mismatched param name probably raises a documentation warning.

Renaming a parameter can break callers that use named arguments. ConnectHost is public, so I still need to check for any caller writing hostItem1: by name. Positional calls are unaffected. I also check that the new local names don't clash with anything in the same method. In ConnectHost there is already a hostPlace local, but that is a different method from the DMZ one. In the DMZ method I still need to confirm no other hostPlace or sourceHostID exists in an enclosing scope. In the save path, encryptedDoc is declared in two separate methods, so those don't collide.

Then the no-op casts. In each foreach over XmlNode, xmlnode is already typed XmlNode, so "as XmlNode" does nothing. The same goes for casting a foreach variable typed TreeViewWithIcons back to TreeViewWithIcons in the target loops. The same goes for casting selectedItem to TreeViewWithIcons when assigning parentItem; I need to confirm selectedItem is declared as TreeViewWithIcons there, or the build fails. In the detail-panel layout code, Convert.ToInt32(iCorr) is applied to an int, so I drop the call. The expression stays DetailPanel.Children.Count * (iCorr + 2), with iCorr still 0 at that point. That leftover arithmetic looks odd, but I'm not changing layout now. I keep the real casts, such as (XmlNode)cTargetItem.Tag and the XmlDocument[] casts on Tag, because Tag is typed object.

I thought about a bigger cleanup, such as pulling the repeated iCorr block and the repeated appSettings lookups into helpers. I hold back. The goal is names that tell the truth, and a refactor would make it hard to see that nothing else changed. The same goes for ConnectHost's error handling, which drops the inner exception. Its comment says so, and I leave it.

Nothing should change at run time, so the build is the main check, along with a search for leftover references to the old names. If IsClientRunning can be tested, a test should check it returns true when every matching service is Running and false when one is not, so the rename is backed by a check of what the method returns. A manual run connecting a host and opening its detail panel would confirm the ConnectHost and detail-view paths still work.